When an expression contains a decimal or double constant, the text the visitor produces depends on the machine's culture. Under a comma-decimal culture, 1.5 comes out as "1,5". The output should always use a dot as the decimal separator, so the same expression gives the same text everywhere.

Visit(ConstantExpression) formats decimal and double values with the parameterless ToString. That call follows the current thread culture, and the existing comment already admits that a comma-decimal culture prints 1.5 as "1,5". The same expression therefore renders differently depending on where it runs. Dates already use the "o" round-trip format, which does not depend on culture. Numbers should be just as stable.

I'll pass CultureInfo.InvariantCulture to both ToString calls, add the System.Globalization using, and rewrite the comment to state the invariant behaviour. I could instead set the thread culture around the visit, but that leaks into other code. Calling the invariant overload at each site keeps the fix local. Any other numeric types that fall through to a different branch, such as float, still need a check. A test should format 1.5m and 1.5d under a culture like de-DE and expect "1.5".